The named-pipe client's cleanup method is named Finalize, which collides with .NET's finalizer convention. The compiler warns that it can interfere with destructor invocation, and readers may mistake it for a GC finalizer. It needs a name that does not clash, with unchanged behaviour for callers.

Today the pipe client class exposes a public, parameterless Finalize that only resets _pipeName to an empty string. In C#, a method with that exact signature is reserved in spirit for the runtime finalizer. The compiler warns about it, probably CS0465, and anyone reading a call like pipeClient.Finalize() could think it triggers finalization. The fix is to rename the method while keeping its body exactly as it is. Implementing IDisposable and Dispose would be cleaner in principle, but it would change how callers manage the client's lifetime, and that is a larger change than this needs.

Every call site has to follow the rename. That means the two places here, after the device-info request and after the later request that sets successfully, plus the channel class in the IPC library. Other callers across the solution still need a search. A test should confirm that the build no longer emits the warning and that calling the renamed method still clears the pipe name.